The rounded dropdown control's source is harder to read than it should be. The region header at the top of the file is misspelled, and two locals have names that give no hint of what they hold: one is the computed pixel width of the inner input, the other is the text of the item shown as selected. OnPreRender also keeps a local variable it needs only once. I want the code cleaned up for readability so the next person can follow it easily. Rendered output and behaviour must stay exactly as they are.

This is a readability pass, not a fix. The file opens with a region header that misspells "Namespaces". In the sizing method, a double named xx holds the input width. It is set to this.Width.Value minus pt.H minus 2 when Width is non-zero, and to 20 otherwise, and then goes into a new pixel Unit. In CreateChildControls, a string named ti holds the text to show. That is the first item's text when SelectedIndex is below zero and there are items, or the selected item's text when SelectedIndex is zero or more. It is then assigned to gc.InnerText. In OnPreRender, a ClientScriptManager local csm is taken from Page.ClientScript and used exactly once to register the DDLs.js resource, while the next line already calls Page.ClientScript directly.

I'll rename xx to inputWidth and ti to selectedText, since those describe what the values are. I'll drop csm and call RegisterClientScriptResource on this.Page.ClientScript inline, so the method reads the same way throughout. I'll also fix the region header. I considered tidying the logic itself, for example the redundant Width check right after defaulting Width to 180, or the else branch that can't be reached. I'll leave those alone so that behaviour stays identical and the change is easy to review.

Every rename is local to its method, so nothing elsewhere should need to change. I'd still check for any stray references before building. The resource names, conditions, arithmetic and the "DDL" format argument stay as they are. The unchanged checks on SelectedIndex and Items.Count still cover the empty-list case. There is no new behaviour for a test to pin down. A quick render comparison before and after, including an empty list, no selection and an explicit selection, should show the same markup and registered script.